Zip is meant to check the two trailing CRC bytes of a firmware image before dropping them. The test helper that builds sample images fills those bytes with pattern data, so test images are not valid images. The samples should carry a correct checksum.

Today `Image(length, seed)` allocates `length + 2` bytes and fills every one with `seed + i * 7`. The last two bytes just continue the pattern, and its doc comment only says they are bytes Zip drops. Once Zip verifies those bytes, which is probably how it should behave, every test built on this helper would feed it a corrupt image. I'll fill only the first `length` bytes with the pattern. Then I'll compute `Crc16.ComputeChecksum(Crc16Algorithm.Standard, …)` from NullFX.CRC over those bytes and store the result low byte first. I still need to confirm that the algorithm and byte order match what Zip checks against.

A zero length still works, because it takes the CRC of an empty array. Any test that depended on the old trailing pattern bytes needs a look. Tests should pin down two things. A helper-built image passes Zip and loses exactly its last two bytes. Flipping any byte, or swapping the two CRC bytes, makes Zip reject it.